Listing a folder whose path contains characters like &, =, #, + or spaces returns the wrong contents or fails. The same happens for the share-folder request. Folder paths should reach the NAS intact regardless of these characters, so such folders can be browsed normally.

Right now the file-list request builds its URL by string-formatting `folderPath` directly into the query, next to the sid, sort direction, limit and sort field. The share-folder request does the same with `strShareFolderPath`. The computer name already goes through `Uri.EscapeDataString` a line earlier, but the path does not. So a folder named "r&d=1 #2+" breaks the query. The & and = split it into bogus parameters, # cuts everything after it off as a fragment, and + probably becomes a space on the server side. The fix is to pass each path value through `Uri.EscapeDataString` before it is formatted in, in both list-request branches and for the share path.

I escape the individual value rather than the assembled URL. Escaping the whole URL would either mangle the separators or, as `EscapeUriString` does, leave & and # alone. The other requests need the same treatment: create-folder (parent path and new name), rename, and the operation that escapes the source path and file name. Rename currently escapes the whole formatted body with `EscapeUriString` and should instead escape each field. A test should list "/Public/r&d=1 #2+" and check both the returned file names and that each entry's FilePath comes back unescaped.